When no training-plan (py_pyfa_m) row matches the selected major, the page keeps showing the previous major's minimum degree and total credits, and cmdAdd then checks against those stale values. An unmatched major should show and use zero minimums.

Right now the method fills Label1, TotalCreditsLabel and DegreeCreditsLabel from the first row of dt only when dt.Rows.Count is greater than 0. Otherwise it does nothing, so all three labels keep whatever text they had. cmdAdd reads its minimums back from TotalCreditsLabel and DegreeCreditsLabel, so switching to a major with no py_pyfa_m row leaves it validating against another major's numbers. The comment above the assignments even states this.

I'll add an else branch that sets Label1 to the same message with zeros and sets both hidden labels to "0". The other option is to clear them to empty strings, but then cmdAdd would probably hit a parse error. "0" keeps the values numeric. I also need to update the comment so it no longer says the labels keep their old text. How cmdAdd parses these labels still needs a look to confirm that zero acts as "no minimum". A test should load a major that has a plan, then one without, and check that both labels read "0".